Watching the rewarded "EarnCoins" video raises the completion event, but the player's coin balance never goes up. A watched video should credit the configured reward amount of coins. A video that was not watched should credit nothing, because players expect coins for watching.

Right now the ShowVideo callback in AdDisplayer only raises CompleteRewardedAdToEarnCoins when success is true and someone has subscribed. Nothing adds coins. The event is optional, so with no listener a watched video does nothing at all. Any crediting that listeners do elsewhere is not guaranteed, and it would still need checking. I want AdDisplayer itself to credit rewardedHearts through ReferenceBook.UpdateCoinRecord. That way the reward doesn't depend on who is subscribed. I'll return early when success is false, so a failed or unavailable video credits nothing. Then I'll credit, then raise the event if it is non-null.

The test should pin two things. After a watched video, ReferenceBook.CoinInt equals rewardedHearts. When AdManagerV3.VideoAvailable is false, pressing the button again leaves the coin count unchanged. I should also check that no existing listener of the event already adds coins, because that would credit twice.